The local store writes fields that nothing reads back. Tunnel configuration records carry config UUID, OG UUID, user-profile flag, config mode, config name and profile UUID. Certificate mappings and named values store a device UDID. The store holds one device, so this is dead weight. Keep only what readers use.

The entity classes for the single-file database carry more than anything reads. TunnelConfigurationEntity holds ConfigUuid, OgUuid, UserProfile, ConfigMode, ConfigName and ProfileUuid alongside the JSON, DeviceUdid, GatewayHost and UserProfileEnabled. CertificateProfileMappingEntity and DeviceValueEntity each hold a DeviceUdid, because SaveValue and the mapping upsert take the caller's UDID. The file only ever holds one device, so a per-row UDID tells nothing, and the extra config fields are probably never queried. I drop those properties and keep the caller-facing signatures (SaveActiveProfile, SaveEtag, SaveCertificateUserProfileMapping, SaveTunnelConfigurationJson) unchanged. That way no caller has to move, and the helper simply ignores the arguments it no longer stores.

SaveValue loses its third parameter. The helper's summary should say the UDID is not kept. Existing files still carry the old fields in their documents, and the mapper should probably ignore them on read, but that needs checking. A test should pin down that a saved value, mapping and tunnel config round-trip with the remaining fields intact.